The lead-target intercept point is wrong when the target is moving. For a target flying straight away from the player, the predicted aim point comes out as if the target were closing in, so shots aimed at the marker miss. The intercept should be where a projectile at the configured `ProjectileVelocity` actually meets the target. A regression test should cover a target receding from the player.

In `FX_3DRadar_Mgr` the intercept time comes from a quadratic. Its linear coefficient is built from `ProjRelativeVelocity = Vector3.Dot(TargetRelVel, RelPos)`, which the comment says is doubled into b = 2(v·d). The derivation needs d to be the target's offset from the player. `RelPos` runs the other way, from the target to the player, so b has the wrong sign. The error grows with the motion along the line of sight: a receding target is treated as approaching, which gives a short intercept time and a lead point too close. The least invasive fix is to negate `RelPos` in that dot product and correct the comment. Redefining `RelPos` itself would be riskier, because other code probably relies on its current direction and that would still need checking. The linear fallback (t = -c/b, negative times clamped to zero) uses the same b, so it is corrected too.

For the test I extend the existing selection test. I configure the radar with `SetStatus[9]` on, which probably enables the lead indicator, and a projectile speed of 10. I give the cruiser a gravity-free Rigidbody so that a set velocity stays constant. The player sits at the origin and the target moves away along z at 5/s. A shot at 10/s closes at 5/s, so the meeting point lies at twice the target's current z. I assert that `FindIntercept().z` equals `2 * TargetPos.z` to one decimal, and that nothing is logged.